When a dealer places a currency future order from the currency window, it never reaches the broker's book the way a cash order does. The window passes its request type as a plain number: 0 to place, and probably 1 to modify and 2 to cancel. The order sender instead checks that value against the protocol message codes, so a place request is not recognised as one. Dealer currency orders should be placed, and should show up in the book as Pending at the rate entered.

In the currency path of OrderSender, the branch that builds the outgoing request compares iRequestType with Custom.MessageCodes.OrderPlaceRequest, OrderModifyRequest and OrderCancelRequest. Those codes set outReq.MsgHeader.MsgCd. The caller's request type is a different kind of value. The dealer's currency window passes 0 for a place. Those message codes are probably not 0, 1 and 2, so a place request matches none of the branches. It then skips the place setup: g_LastOrderTime, the modified flag, the log type and the confirmation message. Whatever follows probably sends nothing useful.

I am changing the comparisons to 0, 1 and 2, the numbers the callers use. The message codes stay where they belong, as the values written into the header for modify and cancel. I am not mapping the window's numbers to message codes at each call site. The cash path already reaches the book using the plain request type, so I want the currency path to read it the same way. I still need to check the other callers of this method. Any caller that already passes a message code would now stop matching.

For the test, I am extending DealerOrderPacketReachesTheBook. After the cash order, it sends a USDINR future order through CreateAndSend_CurrOrder with request type 0 for client 1001. It then checks that the book for 1001 gains one row, Pending at 80.5. The broker's replies come back on the window thread. Xunit waits for a reply still queued there when the test ends, and no window loop runs then. So the test adds a handler to PlaceOrderNewCompleted and pumps until it has seen both replies and the new row. It removes the handler afterwards.